The board effects component cannot yet support the level-end screen or waves that keep running. It does not track a level's ongoing wave or the loaded level's data, so tiles cannot be restarted from the level's permanent wave reset time when a hint hides or a tile joins the wave. It has no shared measure of a board cell for distance-based effects, and no way to darken the whole board before the following screen.

Today this class holds the radial fader, the tile highlight manager and the tile movement effect, and it reports completion only through `skillEffectRunning`. The other part of the class already looks up a `BoardWaveController` and builds highlight queries, so it needs a field to store that controller. It also needs a place for the level's permanent `BoardWaveEffector`. That effector is null when a level has no such wave, and the restart logic has to handle that case. I also want to keep the current `LevelData`, so its `PermanentWaveReset` is available when a hint hides. If no level is loaded yet, that reference is null, and whatever uses it needs to cope.

For the highlighted tiles and all affected tiles, I prefer readonly lists that are reused over new allocations on every update. The catch is that they must be cleared before each reuse, or stale tiles would leak into the next pass. Cell distance should come from one place, so I expose `BoardCellSize` as twice `Constants.defaultTileRadius`. Callers then measure in cells instead of repeating that arithmetic.

The transition before the next screen reuses `boardFader.DarkenBoard` with the existing skill darken length, background fade and tile fade target. That way it looks the same as a skill darken, and I don't need to add new constants. A test should check that the cell size equals the tile diameter and that the transition darkens the board with those skill values.